Header/detail import configurations lose their field mappings. After I save a configuration with several source-to-target field pairs and load it again, the pairs do not come back with it. Editing an existing configuration is worse: saving wipes the header record itself instead of updating it, so changes such as a new detail book are lost. Saving a new configuration or editing an existing one should keep the header values and exactly the field pairs I left in place, so that reloading, searching and the simple report show what was saved.

On insert, the detail rows for each FieldConfig entry go into DetTbl with only DbeFecha, DbeInsertador, DbeFieldValueType, DbeFieldName and DbeImportFieldName. DbeSetfBook is never filled, so nothing links these rows to their header and loading by id cannot find them. The update path has two faults. It starts the batch with a delete from HdrTbl where DbeSetfBook equals Math.Abs(Me.Id), and then runs an update against that same key, which can no longer match anything. That update also assigns DbeSetfBook = Me.Id without the Math.Abs used in the WHERE clause, which is at least inconsistent. Its detail inserts also leave DbeSetfBook out.

On the update path I start the batch empty and make the statement a plain update. It sets DbeInsertador, DbeFecha and the three book columns, keeps the WHERE on Math.Abs(Me.Id), and no longer writes the key column. The key is the row's identity and should not be rewritten. The detail inserts then write Math.Abs(Me.Id) into DbeSetfBook, matching how the header is addressed. Removed pairs must not come back after an update, so I still need to check that the existing detail rows for this id are cleared earlier in the same routine. If they are not, the old rows will add to the new ones.

On the insert path the header id does not exist yet when the SQL is built. The header insert probably comes first in the same batch, so I use SCOPE_IDENTITY() for DbeSetfBook. A second query to read the id back would be the other choice, but it adds a round trip and splits the work across batches. One thing to confirm: if DetTbl has an identity column of its own, SCOPE_IDENTITY() changes after the first detail insert, and later rows would link to the wrong header. In that case I would capture the id into a variable once, straight after the header insert.

A test should insert a configuration with two pairs and reload it by the returned Id. It should check that the header books and both target fields come back. It should then change DetailBook, drop one pair, call Update and reload. That should show the new detail book and only the remaining pair. FindBy should still locate the record, and the simple report should list it until DeleteLogic removes it.